Picking repository folders quickly, one after another, can leave the view showing the wrong folder. A slower load from an earlier pick can finish last and overwrite the rows, parent path and count of the folder picked later. The view should always end up showing the folder picked last, and a load that a later pick has superseded should not change anything on screen.

Right now SelectFolder calls CancelSecretsLoading, which only cancels the current _cancellCurrentRepositoriesLoading source, and then goes on to switch selectedRepositoryId and run UpdateFolder. That calls ClearSecrets and LoadSecrets, which calls LoadData. Nothing orders two picks against each other. LoadData receives no token either, so a cancelled load still runs to its end and assigns ItemsCount and the items. Overlapping picks therefore race, and whichever load ends last wins. Cancelling alone is not enough. Each pick needs its own token, so CancelSecretsLoading should swap in a fresh CancellationTokenSource, cancel the old one and return the new token. Using Interlocked.Exchange keeps that swap atomic.

I also want the picks serialized. SelectFolder cancels the previous pick first, then waits on _repositorySelectedEventSemaphore. Once inside, it checks its own token so that a pick superseded while it was waiting does nothing. The semaphore is released in finally so that errors don't leave it held. The token flows through UpdateFolder and LoadSecrets into LoadData. There it goes to the background Task.Run and is checked again after the await, before any view state is assigned.

Those cancellation exceptions presumably land in the existing catch, which shows an error message. That still needs a look, so that a routine supersede doesn't surface an error to the user. A test should fire two picks back to back and assert the explorer ends on the second folder's rows.